The trade panel code uses names that hide what the values are. `header1` is really a prefix for the localisation key of a card name. `ix` is the position of a space in a station name. `landIds` and `landIds2` are the properties the offering player gives and the properties they ask for. Anyone reading the trade-offer validation, the tutorial gate or the request construction has to trace back which list is which. I want these locals renamed so their roles are obvious. Behaviour must not change.

The card-drawing code builds a localisation key in two places, for land and for station cards. It does this the same way in both: if the card name is not in `MonopolyScene.boardConsts` and `MonopolyScene.getNameType()` is not empty, the key is the name type plus an underscore in front of `card.name`. The key is looked up through `Texts.inst.get`, and its prefix is called `header1`. That name suggests a heading, but the value is only a key prefix. I'll call it `namePrefix` in both branches. Each is a local inside its own branch, so the two declarations don't clash.

In the station branch, `ix` holds the index of the first space in the translated text. The condition checks that it is not -1, is greater than 0, and is less than `textToSet.Length - 1` clamped to 0..50. If so, the code takes two characters after the space with `Substring(ix + 1, 2)`. Otherwise it falls back to `textToSet[0]`. Renaming `ix` to `spaceIndex` makes the comment above it line up with the code. I won't touch the bounds. The existing comment already says Substring throws when only one character follows the space, and a rename is not the place to change that.

The part that matters most is the offer-sending method. `landIds` comes from `getTradeSelectedProps(offererPlayer)` and `landIds2` from `getTradeSelectedProps(offeredPlayer)`. These become `giveLandIds` and `getLandIds`, which matches the order in which `TradeOfferRequestCmd` receives them, right after the two slider values. With the new names, the `nonFinishOffer` check reads plainly: it asks for cash or land while giving neither. The tutorial's `allowOfferSend` also clearly receives the requested lands, not the offered ones. I have to replace every use: the `nonFinishOffer` expression, the early return when nothing is selected, the tutorial check, and both `ToArray()` calls in the command. The value check between the markers probably doesn't use these lists, but I'll scan it to make sure no stray `landIds` is left.

I considered some alternatives. I could pull the duplicated prefix expression into a helper, or store the two lists in a small struct. Both would change the code's structure rather than just clarify it. The request here is readability with identical behaviour, so plain local renames carry the least risk. Factoring out the prefix logic can be done separately. I'm also keeping the mixed tab and space indentation exactly as it is in each line, so the only difference is the identifiers.

The main risk is swapping the two lists by mistake. `giveLandIds` must stay bound to `offererPlayer` and passed before `getLandIds` in the command, and the tutorial must still get the offered player's selection. Since these are method locals, no other file can reference them, and the compiler will report any use I miss.

For testing, I would check that sending an offer produces the same `TradeOfferRequestCmd` for fixed selections. The offerer's lands should be in the first array and the other player's lands in the second. An empty trade should still return without sending. An ask-only offer should still set `nonFinishOffer`. The tutorial hook should see the requested land ids. Station and land labels should render the same abbreviations as before, including the fallback to the first character.